When a BOQ sheet has a section heading such as "PLUMBING WORKS" merged across the description and unit columns, context recovery should read it as a heading. The merged text must not be taken as a unit value too. Headings are what give the item rows below them their context, so this needs to work and be covered by a test.

The change is only a test. The existing tests build `WorkbookSheetData` directly and call `BOQContextInheritanceEngine.Recover` with a row and column indexes, which here look like description 2, unit 3 and rate 4. A heading cell merged across A2:D2 spans the description and unit columns. Depending on how the engine resolves merged ranges, the heading text could be copied into the unit column as well. A row with both a description and a unit probably looks payable rather than like a heading. Whether the engine handles this correctly today still needs a look. I am only pinning the behaviour down.

The test needs one heading row, "PLUMBING WORKS", and one merged range spanning rows 2–2 and columns 1–4. It should assert three things together: the description is the heading text, the unit is empty, and the kind is `BoqSourceRowKind.HeadingText`. Checking them as one tuple keeps the expectation compact, and it catches a unit that is filled wrongly even when the kind happens to be right.